On the map with the gamepad on, one right-trigger press can act in two menus at once. Pressing the start menu button that opens the settings overlay can also hit that overlay's Back button in the same frame, so it closes again at once. Each press should act in exactly one menu, whichever Unity updates first.

Right now every GamepadMenu's Update invokes its active button's onClick whenever GamepadInputManager.RightTriggerDown is true. The down state lasts for the whole frame, so when the start menu opens the settings overlay, the settings menu can update later in that same frame. It then sees the same press and fires its Back button. Whether this happens depends on Unity's update order, which we don't control. So the fix can't rely on the order. I'll keep a static int recording the frame whose press has already been taken. Whichever menu reaches the trigger check first claims Time.frameCount, and every other menu skips that frame. Resetting the input flag itself would probably affect other readers of GamepadInputManager, so a frame guard kept inside the menu class feels narrower. It starts at -1 so the first frame can't collide.

The test should build the settings menu both before and after the start menu, which covers both update orders. It should then press and release the trigger four times and assert that settings.enabled alternates open, closed, open, closed.